The WLMODefaultFilterBy attribute's constructor parameter is named SortBy, though it sets the default filter. Anyone passing it by name, or reading IntelliSense, is misled into thinking it controls sorting. The parameter and its doc comment should clearly describe filtering.

Today WLMODefaultFilterBy takes a first parameter named SortBy and stores it in _Filter. The summary comment even admits the mismatch: it says the parameter is called SortBy but is stored as the filter. This is probably a copy-paste leftover from a sort attribute. Because C# attribute arguments can be given by name, a caller writing SortBy: "..." ends up setting a filter without meaning to. I'll rename the parameter to FilterBy and rewrite the summary to say that the attribute sets the default filter and whether users may change it.

Renaming breaks any usage that passes the argument as SortBy: by name, so I still need to search the project for such calls and update them. Positional uses are unaffected. CanChangeFilter keeps its default of false. Related cleanup fixes the OrederNo misspelling to OrderNo elsewhere. A test should confirm that constructing the attribute with FilterBy stores that value as the filter.